IsApproved treats ApprovalResult.Authorized as an approval, but the payment contract's approval results now mark partial approvals with Partial. Partially approved payments therefore go unrecognised as approved. IsApproved should count Approved and Partial as approved, and nothing else.

Today IsApproved returns true when the result is ApprovalResult.Approved or ApprovalResult.Authorized. The documentation says the same. The extension also imports Contracts.Constants, which it does not use. The ApprovalResult enum in Contracts.Payment is probably changing. Partial is the result a partially approved sale returns, so a check built on Authorized misses those sales. It would also stop compiling if Authorized goes away. I will keep the explicit two-way comparison and not switch to a range or an "anything but declined" rule. That way any new or unknown result stays not approved by default.

I also need to fix the summary comment and drop the unused Constants using. Another file drops that import too, so that namespace may be going away. Callers that depend on Authorized still need a look. A test should check that Approved and Partial return true, and that every other enum value returns false.